Nearly every test class in the suite carries its own private copy of the same "start a new game" routine: confirm on the title, type a ship name, wait for the welcome line, then step through the intro talk to the play screen. One test even spells the steps out inline. The copies have already begun to drift: one waits with its own limit, another types a different name. A change to the opening flow means editing them all. Tests should share one way to reach the play screen from a fresh game, with the ship's name as an optional choice.

Right now MenusTest, like ShopTest, WorldTest, InvestTest, CountriesTest, ShipInfoTest, EventsTest and NewGameTest, defines a static NewGame that builds a GameRun, runs "key ok", types テスト, confirms, waits Until("ようこそ"), then presses OK three times with waits of 20, 20 and 5. The copies are almost, but not quite, the same. EventsTest passes 100 to its Until, NewGameTest types 太郎, and one facility test repeats the four lines inline instead of calling anything. Because this opening sequence is the setup for almost every scenario, any change to the title or intro flow would have to be made in many places, and missing one would give a confusing failure far from its cause.

GameRun is the natural home, since it already holds Run and Until. I will add a public static NewGame there with a name parameter that defaults to テスト. Then most callers need no argument, and NewGameTest can pass 太郎 and keep its expectations about the typed name. A shared base class for the test classes is the other route the code suggests. But a static factory matches how the tests already create a GameRun and touches nothing else in them, and the name is the only thing that really varies.

For MenusTest, I delete the private helper and have ChoosingAMainMenuEntryOpensItsWindow, TouchingAMenuRowChoosesIt, MusicVolumeZeroMutesTheChannelAndIsKept, OkTurnsTheManualPage and DebugFormEditsTheMoney call GameRun.NewGame(). Its old copy matches the shared one exactly, so these tests see the same setup. The other classes change the same way, and the inline copy collapses to one call. The one real difference is EventsTest: it loses its explicit 100 on the wait for ようこそ and uses Until's default limit. I still need to check whether that default is long enough for its end-of-year scenario, or whether the shared helper should use the longer wait.

There is nothing new to assert. The existing tests are the check: every one that used a local helper should behave as before. NewGameTest's 太郎 tests in particular pass the name argument, and EventsTest should still reach the play screen under the shared wait.